AirConsole players never see their own profile pictures in the game. Every player gets the default picture, both when a match starts and wherever a UI image asks for a user's picture. The download is never tried. The placeholder only logs "Could not load profile picture" and falls back. Players should see their real AirConsole profile picture once it has loaded, and the default picture should appear only until then or if the download fails. Recognisable avatars help players tell each other apart during and after a match.

At the start of a match, the loop over GameSession.instance.players puts ProfilePictureManager.instance.defaultSprite into playerProfileSprites for each player's device id. A comment there says the pictures can't be fetched. GetProfilePicFromUserId builds the URL with AirConsole.instance.GetProfilePicture(uid, 256), waits one frame, logs a failure and sets the Image to the default sprite. So no request is ever sent, and every avatar is the default.

I plan to write one coroutine that takes a uid and an Action<Sprite> callback. It downloads the picture with UnityWebRequestTexture.GetTexture and yields on SendWebRequest. On success it builds a Sprite from the texture with the pivot at the centre. If isNetworkError or isHttpError is set, it logs the URL and error and passes the default sprite to the callback. GetProfilePicFromUserId then just returns this coroutine with a callback that sets image.sprite, so existing callers keep their signature. In the match-start loop, I still set the default sprite first so there is always a valid entry. Then I start the coroutine with a callback that writes into playerProfileSprites[deviceId]. I compute deviceId once, outside the lambda, so each callback keeps its own slot. GetUidFromIrisIndex supplies the uid.

Because the download is asynchronous, anything that reads playerProfileSprites early gets the default. Those readers should be checked to see whether they cache the sprite or read it again later. If a read happens after the picture arrives, it should show the real one. A test should cover three cases. A successful download replaces the default in the right device slot. A failed request leaves the default and logs the error. Two players loaded together each end up with their own sprite and do not overwrite each other's.